The upload code reads fields such as uploadId, objectKey, fileId and presignedUrl by casting the parsed response body to JObject each time it is used. This is noisy and repetitive. The body should be typed so that these fields can be indexed directly, which keeps the upload paths easier to read and maintain.

In the multipart init path and the presigned URL path, body is cast to JObject at every access, as in ((JObject)body)["result"]["uploadId"]. This probably means body is declared with a looser type, likely object or JToken, wherever it is produced. The sensible fix is to give body a static type that supports string indexing, probably JObject, where it comes from. Then each access can drop the cast. I prefer that to adding another local cast inside each try block, because it removes the repetition at its source. The parsing code and the shared helper that hands body back to these methods are in other files and still need a look, so I will change them there as well.

Behaviour inside the try blocks should stay the same. A missing result field still throws, and the existing catch still handles it. The one difference is that a body that is not an object would now fail at the point where it is produced, not here. A test should check that a well-formed init response still yields all three IDs. It should also check that a response missing result still ends up in the catch path.